The Actian Zen install fast-fix procedure is hard to read in places. Some calls spell out full namespace paths such as IxroVik.General.AccountingConfig and IxroVik.General.SystemTools. Other calls in the same method use the short names for the same classes. The result variable is also given a throwaway initial value that is overwritten on the next statement. I want the file tidied so it reads consistently: short type names throughout and a single, direct initialisation of the result. This is a readability cleanup only. Install behaviour, log output and the failure dialog must not change.

The procedure mixes two styles. It calls AccountingConfig.ActianZenIsRunning and AccountingConfig.SmartPostingIsRunning by short name. Elsewhere it writes IxroVik.General.AccountingConfig.StartActianZen(), IxroVik.General.AccountingConfig.StartAllSmartPostingServices(), IxroVik.General.SystemTools.ActianZenIsInstalled and IxroVik.GUI.AppMessageBox.Show. Since the short AccountingConfig form already compiles here, the IxroVik.General namespace is probably imported. That means the long prefixes on AccountingConfig and SystemTools are just noise, and they make the sequence of checks (already installed, OS supported, application supported) harder to scan.

The second wart is declaring result as ResultCode.Failed and then immediately assigning it from EnsureConflictingProcessesAreNotRunning(). The Failed value is never read before it is overwritten. I will declare result with the method's return value directly and keep the early return on anything other than Success. Later code that reassigns result or compares it against Failed keeps working, because the variable's type and the surrounding flow are unchanged. The comment explaining why the process check runs before the installer stays where it is.

I am shortening only the prefixes, not restructuring any logic. SystemTools is probably in IxroVik.General, so it should resolve through the existing import, but I'll confirm that. AppMessageBox is the one I'm less sure of. The file is in IxroVik.FastFixProcedures, and that does not put IxroVik.GUI's types in scope, so I probably need to add a using for IxroVik.GUI if it isn't already there. I also need to check that no other type named SystemTools, AccountingConfig or AppMessageBox is reachable through the file's imports. A clash would either fail to compile or, worse, quietly bind to the wrong class. Properties.Resources and MessageBoxIcon are already used unqualified and need no change.

Because nothing behavioural changes, the main check is that the project builds without ambiguity errors. The existing paths through the method should give identical results. Concretely, an existing installation should still return early with the "already installed" message. An unsupported OS or accounting application should still log "FAILED" and return. A non-success result from the process check should still return without showing the dialog. Only the Failed outcome should show the Install_ActianZen_Failed message box. If there are tests around this procedure, they should keep passing unmodified. That is the signal that the cleanup was purely cosmetic.